When an NPC's talk sequence runs a black-bar (letterbox) clip, the gameplay UI built by the host has no bars for the effects UI to tween. Cutscene dialogue either shows no letterbox or fails partway. The effects UI needs real top and bottom bar images so sequences with bars play properly.

Right now the host builds the gameplay canvas with Ui.Filled for the HUD, EffectsUI, and DialogueUI. Ui.Filled probably adds the component and then fills its serialized fields generically. For EffectsUI that is not enough. Its topBar and bottomBar fields are the RectTransforms whose height and colour the letterbox effect tweens, so they need to be actual Image children and not whatever the generic fill supplies. A BlackBarTrack clip in a talk timeline probably reaches those fields, and the new NPC dialogue test puts a 3-second bar clip under two 1-second lines.

So for EffectsUI I will split Filled into its parts. I add the component with Ui.Add, create a TopBar and a BottomBar Image under it, and assign their rectTransforms through Serialized.Set. Then I call Serialized.Fill so the remaining fields still get defaults and the two bars are not overwritten. This assumes Fill leaves already-set fields alone, which I still need to check. The test should pin down that lines type out and advance on confirm while the bar clip is still running.